Several message-box call sites in this form follow the same verbose pattern. Each one declares throwaway locals for the message text, the caption and the buttons value, uses them once, and then calls MessageBox.Show. The same thing happens in related forms and helpers across the project. The extra lines hide what each branch actually does and make the validation guards harder to scan. The dialogs should stay exactly as they are today, with the same text, captions, buttons and icons, expressed more compactly.

Right now, when the Source box is empty, the open-Source-location handler and the add-to-single-queue handler each declare a message string, a caption string and a MessageBoxButtons local before showing an exclamation box and returning. The single-file-profile handler does the same when Source or Target is empty. The delete handler's catch block builds a long message that concatenates the error text with the exception, puts the caption in its own local, then shows a Hand-icon box. None of these locals is read again, so they are pure noise around early-return guards.

I'm passing the literals directly to MessageBox.Show. I could pull the strings into resources, as one of the helper files already does. That would be a separate localisation job, though, and it could change behaviour if a resource name or value were off. Inlining keeps every argument identical: the same text, the same captions (including the existing "proile" spelling, which I'm not touching here), MessageBoxButtons.OK, and the same icon for each. The delete message keeps its order of concatenation and its Environment.NewLine separators. The exception is still appended through string concatenation, so its ToString output ends up in the text just as before.

The same cleanup applies to the other forms and helpers that follow this pattern: single-use locals for message boxes, settings flags, paths and DPI values get inlined where they are read exactly once. One case needs care. When a value is read at a different point than its only use, inlining can change behaviour. For a settings flag read before combo selection handlers run, I need to confirm the flag isn't changed by those handlers. No new tests are needed. Tests of the guards should confirm that an empty Source, or an empty Source or Target, still shows the same dialog and returns before any work is done.